The job queue does nothing. A user can build a list of steps for a row, such as WSUS download and install, reboot, wait, or run a command, and start it. No step runs and no message shows up. The queue should run each listed step against that row's host, in order, and let each one finish before the next begins. It should honor "Wait N seconds" steps, log each step in the row's messages, and report any step it doesn't recognize instead of silently ignoring it. Otherwise the feature is unusable.

Today executeJobQueue takes everything a step could need: hostname, row, credentials, the local, psexec and patch command strings, the patch installer, and the jobQueueArray of step names. Its body is empty, so starting a queue returns at once and leaves no trace in the row. The step names come from the job queue window, and the scheduler already maps the same kinds of actions onto existing methods. Those methods are WSUSInstallDownloadedUpdates with its mode string and reboot/shutdown flags, the RemoteRebootWMI and RemoteShutdownWMI variants, wakeOnLan, executeCustomPsExecCommand, executeLocalProcess and executePatchInstallation. What's missing is the dispatch.

I'll loop over the array and switch on each entry's text. Each action is called directly on this thread, not started on a worker of its own. Calling directly is what gives strict ordering, so a reboot can't begin while the install before it is still running. For the WSUS entries I reuse the scheduler's conventions: "0" downloads, "1" installs what's downloaded, "2" downloads and installs, and the two booleans select reboot-if-required or shutdown. The two wuauclt entries are psexec runs of fixed "-s wuauclt.exe ..." strings. Before each reboot or shutdown I ping the row through the pingSingleRowDelegate, as the scheduler does. For Wake On LAN I read the MAC from column 1 and fall back to the hostname when it is blank, and I pass column 2's value along. I should still check that those columns mean what the scheduler assumes.

The wait step has to be parsed, because its number varies. In the default branch I accept text that starts with "Wait " and ends with " seconds" and whose middle parses as an int. Then I call threadWaiter and log how long I waited. Anything else gets a red "Unknown step skipped" message and the loop moves on. I'd rather surface a typo or an unsupported entry than abort the remaining steps or drop it without a word. A table of delegates keyed by name could work, but the parameters differ too much from step to step, so a switch is plainer and reads like the scheduler.

For edge cases, entries may carry a trailing '\r' from CRLF text, or come through blank from an empty queue or a trailing newline. So I trim each entry and skip empty ones, which keeps them from being reported as unknown steps. A negative number in a Wait step would parse, and how threadWaiter treats it probably needs a look. Since this runs off the UI thread, every grid message and every read of dataGridView1 cells matters. Messages go through dataGridView1.Invoke with updateDataGridViewAllMessagesDelegate. The cell reads for Wake On LAN, though, touch the grid directly from this thread. That may be acceptable in practice, but it deserves a look.

Each step logs "Job Queue: Executing: " plus its name, and a final "Job Queue: Finished" marks the end. That way the user can see progress and tell a stuck step from a finished queue. No other file needs to change, as long as the window's step names match these case labels exactly. That string agreement is the main coupling to verify.

A test should pin down the following. Steps run in the given order and each completes before the next starts. Blank and CR-suffixed entries are handled. "Wait 5 seconds" waits and logs. Malformed text such as "Wait x seconds" and unknown text produce the red skip message without stopping later steps. Each WSUS label maps to the right mode and flags. Finished is logged even when the queue is empty.